In GameRankItem, a few names are unclear. The guard flag `state` doesn't say that it marks whether the row's Text references have already been looked up. The `SetData` parameter `m_jsons` is plural even though it holds one ranking entry. Rename them so the code says what it means. Nothing about how a rank row is set up or filled in should change.

Right now `Init` checks a bool called `state`. On the first call it sets it and finds the Rank, UserID and Score children, so later calls skip the lookups. `SetData` takes one JSONObject, named `m_jsons`, and reads "rnk", "nm" and "tot" from it. The rank number is written only when "rnk" is above 3; the name and score are written when "rnk" is above 0. The name `state` hides its purpose, and the plural suggests a list. I'll rename them to `isInit` and `m_json`, which also matches the `m_json` parameters used elsewhere in the project. The rest of this cleanup renames vague locals and parameters in the other classes the same way.

I'm keeping this a pure rename. The field is private and only used inside the class. The parameter name could matter to a caller that passes a named argument `m_jsons:`. That seems unlikely, but I'll search the callers of `SetData` before renaming. Every comparison, field key and the top-three rule stay exactly as they are. No new test is needed. A compile plus a check that the ranking list still shows ranks above 3, names and scores is enough.